When Explorer or cmd renames or moves a cached file, or a folder that holds cached files, the move succeeds on the server and on disk. The cached copy, though, loses its link to the server version it came from. A later delete of the moved file then no longer reaches the server, so the file comes back. Moved cached files should keep that link through any number of renames and moves, so that deleting them removes them on the server too.

Today the rename and move paths for Explorer and cmd (fexp) first rename locally. They then call the server, and if the server call throws they undo the local change and return AccessDenied. On success they just log and return Success. The swap records, which are read and written with DokanIO.GetLocalSwapInfo and SetLocalSwapInfo, are keyed by local path, so after a move they stay at the old path. The new path has no record of which server version it holds. Delete then probably treats the file as local-only and skips the server delete. I'll add a helper in DokanIO that carries the records from the old path to the new one once the server call has succeeded, and clear the old entries. For a folder it walks the children of the destination through KFileTools.FindDirectoryChildren and rebuilds each old path by replacing the destination prefix with the source prefix. For a file it handles that single path. Both rename and move need the call, placed after the try/catch so it never runs when the server fails.

The existing test only renames a file, moves it into a subfolder and checks afterwards that the node exists. I'll extend it. It will rename the folder containing the file, move that folder into another folder, and delete the file at its final path as Explorer. Then it asserts the server node is gone. That covers the case of a folder holding a cached file being renamed and moved in a row.